Tidy two spots in the GOSyncUtils worker-thread pool code that are needlessly verbose. One is a redundant ternary that turns a boolean comparison into true/false. The other is a throwaway local used only to build a thread. Behaviour must stay exactly the same, and the code should just read more cleanly.

Today, after checking the workers, the code sets queuedWorkRemaining with `queuedWork.Count != 0 ? true : false`. The comparison already yields the bool, so the ternary adds noise and nothing else. I'll assign the comparison directly. The method still returns threadsWorking || queuedWorkRemaining. In the dispatch path, the dequeued KeyValuePair's Delegate is cast with `as ParameterizedThreadStart` into a local pts, which is then passed to new Thread. Folding the cast into the constructor call is equivalent.

One edge case needs care. If the delegate isn't a ParameterizedThreadStart, `as` yields null, and the Thread constructor throws either way. The inlined form keeps that, because the expression and its evaluation order are the same. I'm leaving the try block, the availableThreadCount decrement and the comment about Start throwing untouched. Nothing else depends on the removed local. Existing tests for queue draining and thread dispatch should still pass unchanged, which is what confirms this is a no-op.